When an option is merged or its fields are refreshed from another option, including when a position's related option is updated, the average open price percentage is not carried over, so it stays stale even though the average open price updates. It should follow the incoming option like the other pricing fields.

Two places in this option class copy fields from another option: one is probably behind `Merge`, the other behind updating an existing related option when a position is reassigned. Both copy `StrikePrice`, `StrikePricePct`, `AvgOpenPrice`, `AvgOpenVol` and the related averages, but neither copies `AvgOpenPricePct`. The cause is just an omission. The result is that a merged or reassigned option keeps an old percentage next to a new absolute average open price, and the two no longer agree.

The fix is one assignment placed right after `AvgOpenPrice` in each block, using plain overwrite semantics like its sibling fields. I don't want to average or sum it, since `Merge` sums only the totals, and not every field is copied (the settlement price keeps its old value). Tests need to pin both paths. `Merge` should take 0.05 from the incoming option. `Position.AssignNew` should update the same related option instance, so that `AvgOpenPricePct` reads 0.05 afterward.